The per-index ElasticSearch folders (ContentServices, Data, SerializedData, MicroContent) are built with a Windows-only separator. On Linux, such as the test host running Content Services, the backslash becomes part of the folder name, so files land under wrong paths. Published targets should produce real nested folders on any OS.

Each directory property here calls Path.Combine with a literal segment that ends in a backslash, for example "ContentServices\\" and "Data\\". The trailing separator exists so that later Path.Combine calls nest the next segment inside the folder, as the comment on the ContentServices property explains. On Windows that works. On Linux a backslash is an ordinary filename character, so the result is folders whose names end in a backslash instead of the expected ones. The new integration tests expect Targets/<index>/ContentServices/Data/HelpSystem.xml to exist, and they also check that SerializedData is absent. I could switch to Path.DirectorySeparatorChar, but a forward slash is accepted on Windows as well and keeps the literals simple, so I use "/" in all four properties: IndexESDirectory, IndexESDataDirectory, IndexESSerializedDataDirectory and IndexESSerializedMicroContentsDirectory.

Other places that build paths from stored backslash paths also need attention. In the upload code, fileInfo.FullPath and TargetPath carry backslashes, so I normalize them with Replace('\\', '/') before they reach Url and Path.Combine. Tests should check that files land in the nested folders on disk.